MP3 files that carry an ID3v2 tag with UTF-16 text frames report wrong audio properties, such as a bogus bitrate or sample rate. Saving tags with the library produces exactly this kind of file, so a file can go wrong after a tag edit. Bitrate estimates for MPEG 2 and 2.5 Layer III files are also off by a factor of two. Both should report the real values.

ReadAudioProperties calls Seek(0) and scans forward for the first block that makes header.IsValid() true. When the file starts with an ID3v2 tag, the scan walks through the tag's frames. A UTF-16 text frame begins with the byte order mark FF FE, and those bytes can pass for an MPEG frame sync. The reader then locks onto garbage. The fix is to start the scan at id3v2Offset + id3v2Tag.OriginalSize when hasV2Tag is set, and at 0 otherwise. That is why ReadID3v2 has to run before ReadAudioProperties. The constructor already calls them in that order, and I'll update its comment to say the order matters. Tightening the header validity check instead would still leave false matches inside tag data, so skipping the tag is the reliable approach. The text frame writer will now emit a BOM before each string, so our own saved files will hit this case.

Separately, the bitrate inversion from frames-per-second uses a coefficient of 12 for Layer I and 144 otherwise. Layer III in MPEG 2 and 2.5 uses half-length frames, so it needs 72 when LayerIndex is 0x1 and VersionIndex isn't 0x3. A test should save UTF-16 tags to a CBR file, read it back, and confirm that the bitrate and sample rate are unchanged.